BitSplicer's file methods can destroy data. When SpliceDataFile or UnSpliceDataFile writes its result and the file cannot be written back, for example because it sits on a read-only location, the file can end up deleted or emptied. The caller is never told. Failures should reach the caller as exceptions, and a file that cannot be rewritten should keep its original content. The class documentation also calls this encryption even though it uses no key. It should say plainly that it only scrambles and restores the bits, so nobody relies on it to protect data.

The helper that writes the spliced or unspliced bytes back to disk first checks File.Exists and deletes the file. It then opens a new one with FileMode.CreateNew and writes the content. The whole sequence sits inside a try that catches IOException and does nothing with it. If the delete succeeds but creating or writing the new file fails, the original data is gone and the caller gets no signal. Some failures, such as UnauthorizedAccessException, are not IOExceptions and escape anyway, but only after the damage may already be done. The swallowed case is worse still, because SpliceDataFile returns as if all went well.

I want to open the existing file in place with FileMode.Truncate and FileAccess.Write, and drop both the delete and the catch. If the file cannot be opened for writing, the open throws before anything is truncated, so the content survives and the exception reaches the caller. I considered keeping the delete-then-create order and rethrowing, but that still leaves a window where the file is gone. Writing to a temporary file and swapping it in would be more robust, but it is heavier than this class needs. Truncate also requires the file to exist. That is fine here, because both public methods first read the file they are about to rewrite.

A test should put a file on a location that cannot be written even by root, such as a read-only remounted tmpfs. It should assert that SpliceDataFile throws UnauthorizedAccessException and that the bytes are unchanged afterward. The normal round trip should still restore the original bytes. I'll also reword the summaries from encrypt/decrypt to scramble/restore, noting that anyone with the class can undo the scrambling.